When storing a fingerprint template fails, the employee's in-memory template list still gains the template and the screen reports a successful enrollment. The finger icon also turns to enrolled, so the form shows fingers that have no stored row. A similar path elsewhere reports success regardless. A failure creating the device SDK also does not stop the connect routine. Failed saves and failed SDK setup should be reported as failures, and nothing unsaved should appear in the list.

In the enrollment handler, the inner block runs only when CreateNewTemplate succeeds, and there it adds the template to the fingerprint cache via AddRegTemplateStrToFPCacheDB. But the templateList append, FingersStatus[curFinger] = 2, ChangeFingerPic, the position reset and the "MsgEnrollSucceed" message all sit after that block, so they run either way. I'll move them inside the success branch and add an else that sets suc = false, so the caller sees the failure. The method further down has the same shape: the list append and Suc = true come after the block that does the sync queue work, so Suc ends up true even when that block is skipped. Moving both into the block keeps Suc at its prior value on failure. I'm not adding rollback or retry; the point is only that in-memory state and the result match what was stored. What the else path should show the user, and how callers treat a false suc, still needs a look.

In the connect routine, the catch around SDK creation sets SDK to null and falls through to the code that judges the Connect return. With no SDK, that code probably throws or misbehaves, so the catch should return false at once. Tests should check three things: a failing CreateNewTemplate leaves templateList unchanged, leaves the finger status not set to enrolled, and yields suc false. The second method returns false without touching the list. An exception during SDK construction makes the connect method return false.